The Kolony job tests each repeat the same long setup and teardown by hand. Every test waits for the world's Kolonies, places a hearth and waits for the sorter. It gives coins and presses the panel key, Alpha2 and Ctrl+N for each hire. At the end it closes the panel, destroys everything near its x and puts the player back. Small differences creep in, such as coin counts and search radii. I want these steps to read as one shared vocabulary so the tests stay short, consistent and easy to change in one place.

This test currently waits 12 seconds and places a Jalnolor_ColonyHearth at (x, 0). It finds the hearth's ZDO by looking for the object within a metre, then runs up to 1500 frames until Kolony.Sorted reports it taken up. It gives 100 coins, opens the panel, goes to the Villagers section with Alpha2, presses Ctrl+N twice and closes the panel. In its finally block it hides RegisteredMarks if showing, closes KolonyApp, destroys everything but the player within 50 m, restores the player's position and runs a frame. The sibling tests do nearly the same thing with their own private Hearth helpers. They differ in centre and radius, in how many villagers they hire and in whether the panel is closed after hiring.

I'm moving these steps onto the shared Game fixture instead of adding a per-file base class, because the tests already reach Game.Player there. Found(x, z) does the wait, the placement and the sort loop, and returns the ZDO. Hire(n, open, close) gives 50 coins per villager and presses Ctrl+N n times. That matches the 100 coins this test gave for two hires. Clear takes centre, radius, the saved position and a close flag. The RegisteredMarks toggle stays local, since only this test uses it.

The edge case to watch is that Found does not assert the hearth sorted; the callers that care now assert Kolony.Sorted themselves. The other job tests need the same rewrite, and their private Hearth helpers go away in favour of Game.Near. The existing assertions on villager count and chest registration should still pin behaviour, so a pass proves the helpers reproduce the old steps.